When a registry migration rule is stored as the text "CopyValueIfSameMajorMinorVersion", parsing does not recognize it and yields None, so that rule is never applied. Separately, matching registry key prefixes throws whenever the second key has fewer segments than the first. Both should work.

The string-to-rule parser tests the text against TRegistryMigationRule value names, NoMigrationNeeded among them, and falls back to TRegistryMigationRule.None when nothing matches. CopyValueIfSameMajorMinorVersion has no check, so a configured rule of that name quietly becomes None. The fix is one more comparison in the same ToString() style as the others, placed before the fallback. A test should parse that name and get the enum value back.

MatchedRegKeyPrefix loops over every segment of aKey1 and indexes aKey2 at the same position. Its summary already says aKey2 must be at least as long or indexing throws. I'd rather cap the loop at the shorter of the two lengths than add a length guard that returns false early. Capping keeps the "any shared segment is enough" meaning for the positions both keys have, and it covers aKey1 being the shorter key too. The summary needs rewording to say only positions present in both keys are compared. Tests should cover a shorter aKey2 (no exception, and a match in the shared positions still counts), empty arrays, and empty segments still being ignored.